When a receipt or invoice line's PTU rate is looked up against the printer's rates, only the line's rate has its dots turned into commas. If the printer reports a rate with a dot, the lookup fails and the line goes out with the default char key, so it gets the wrong tax letter. Rates should match whichever separator either side uses.

Today, both the receipt path and the invoice path pick the rate key with ptu.FirstOrDefault. The predicate compares x.Value unchanged against line.Ptu.Replace('.', ','). Only the line's rate is normalized. If the printer's rate text keeps a dot, or carries a dot at all, no entry matches. FirstOrDefault then returns the default pair, and its char key is handed to NewReciptLine or NewInvoiceLine, so the line is silently sent with the wrong letter.

The validation code elsewhere already normalizes the printer value. I'm making it normalize both sides too. So the sensible fix here is the same: replace dots with commas in x.Value as well, giving symmetric normalization at both lookup sites. That way validation and lookup agree on what counts as a match. With both sides normalized, "23.00" matches "23,00", and a dotted label such as "zw." still matches itself.

An unmatched rate still falls back to the default key. I leave that alone.

A test should feed a ptu dictionary with dot-separated values and assert that the right key reaches the line command, for both receipts and invoices.